The singleton import format provider can create more than one instance of a format when several threads ask for it at the same moment. Each format type should be created exactly once, even under concurrent first access, so every caller shares one instance.

Right now the getter reads the static ImportFormat, and if it is null it calls CreateFormat and stores the result. Two threads can both see null before either one stores its instance. Then CreateFormat runs twice, the threads return different objects, and one of them is silently replaced. The comment promises that CreateFormat runs only while nothing is stored. Under concurrency it actually runs once per racing thread. That matters if creation is expensive or has side effects.

I'll put the whole read, create and store sequence under a lock on a private static readonly object. Because the class is generic, that lock object exists once per closed type, just like ImportFormat, so different T values don't block each other. I'm choosing a plain lock over double-checked locking because the cost is small and it is easy to see that it is correct. Lazy<T> would also work, but it would change the storage. If CreateFormat throws, nothing gets stored and the next caller tries again, the same as before. A test should start many threads against a fresh T, count the CreateFormat calls, expect exactly one, and check that all threads got the same reference.